The connect paths in the ZeBus wrapper set their success flag with a conditional expression that maps a boolean comparison to true or false. This is redundant and makes simple code harder to read. I'd like these spots cleaned up so the intent, "connected means we got a non-null native instance," reads directly. Behaviour must stay exactly the same: same return values and same connected state.

Each of the three connect overloads disposes the old connection, creates a fresh StringBuilder of 2048, and calls ZeBus_PInvoke.createZebusInstance. As the comment says, a null instance pointer is the only failure signal. The result is then written as IntPtr.Zero != m_priv_poZebus ? true : false, stored in l_bRetVal, copied into m_priv_bIsConnected and returned. The ternary adds nothing, since the comparison is already a bool. I'm assigning the comparison directly in all three places so they stay identical. I'm leaving the surrounding structure alone, including the local variable and the order of the assignment to m_priv_bIsConnected. Folding the three overloads into a shared helper is tempting because they differ only in the create call, but that is a bigger refactor than this readability fix.

In the same sweep, the config reader passes 000 as the default for PORT. That is just zero written oddly, so I'm writing it as 0, which matches the existing comment that a missing PORT gives 0. Neither edit changes semantics. A test, if one exists, should pin down two things: connect returns false and leaves the wrapper disconnected when native creation yields a null pointer, and it returns true otherwise. A config without PORT should still produce port 0.